The test that checks the indexed-file list stays usable during a slow background refresh builds the path `folder + "-big"` over and over. This makes it harder to read and easy to get wrong. The path should be built once and reused, with the test's behaviour unchanged.

The test makes a sibling directory next to `folder` and fills it with 10000 empty `.dat` files. It inserts an `Indexation` for that directory at the front of the configuration and starts `RefreshIndexedFilesAsync`. Then it checks that typing "indexed-note." still lists only "indexed-note.txt" while `IsBusy` is true, waits for the refresh to finish, and deletes the directory. The same `folder + "-big"` concatenation appears for the create, the per-file write, the `FolderPath`, and the delete. If one of those copies drifts, for example a typo in the delete, the delete throws and the test fails, leaving 10000 files behind.

I'll put the path in a local named `big` and use it everywhere. The assertions, file count, extension filter and insert position all stay as they are, so what the test checks doesn't change. Nothing outside this test needs to change. If the run still passes and cleans up its directory, the refactor is correct.